The command bar popup adapter reaches into the host object through an inconsistent set of member names. Errors go through ReportError in some places and HandleError in others, and command bars are fetched through CommandBars. The host object now has one consolidated surface, so this adapter has to use that surface. The goal is one consistent way to report exceptions and reach command bars, with no change in behaviour.

Today the popup adapter's calls to _application are mixed. The parent lookup calls CommandBars.GetParentCommandBar. The CommandBarName getter and setter call ReportError. The delete path calls HandleError for AccessViolationException and ReportError for the wrapped InvalidOperationException. The host is being consolidated: the sibling adapters are switching to BarInstance, HandleException, Application, FrameworkVersion and OperatingSystem. So these older names probably won't exist on the new host, and this file would stop compiling. I'm keeping each call's arguments as they are, so the caption, value, errMsg and empty-string context still flow through. Keeping old names as aliases on the host is possible, but that would carry three error-reporting entry points forward, and one is what we want. I still need to check that HandleException does what both ReportError and HandleError did for callers. In particular, it must not rethrow where ReportError swallowed, because the getter relies on returning commandBarName after reporting. Other adapters not yet updated need the same treatment. A test should pin down that a failing Caption read and a failing delete both route through HandleException with the expected message and don't escape. It should also check that the parent command bar is still resolved through BarInstance.